When a single-player round starts with room type 2 and no saved player count, setup fails. Hiding the unused name slots errors out on the first slot instead of quietly hiding every slot and carrying on. The round should still be set up correctly, with no errors logged and all name slots hidden.

In AIGameManager, slots at index i of at least maxPlayers are hidden. For each one, the loop hides thePlayerNames[i], the round name and score panels at i-1, and the end-game entries at i. The comment there assumes maxPlayers is at least 1, so i-1 can never be negative. With room type 2 and no saved player count, maxPlayers is probably 0, though I still need to check where that value is read. The loop then reaches i = 0 and indexes roundHumanNames[-1], which throws partway through setup. The fix is to skip only the round-panel lines when i is 0, because slot 0 has no round panel. The name slot and the end-game entries for slot 0 are still hidden. Forcing maxPlayers to a minimum of 1 would leave slot 0 visible, which is the wrong result. I will also rewrite the comment so it no longer makes the false claim.

For the test, I am extending the existing single-player test by setting room_type to 2 without a player count. It should assert that no "[error]" appears in the output and that PlayerName2 is not shown. The existing checks still confirm the round proceeds: controls show, the music is muted, and players move toward the bull.